The queue consumer plugin misbehaves when it is started and stopped more than once. Calling Start twice makes each timer tick run DoWork twice. Starting again after Stop works on a disposed timer. Exceptions thrown while setting a property are silently swallowed, so failures leave no trace. Repeated Start, and Stop followed by Start, should each give one DoWork per tick, and these failures should be logged.

Start does `this._timer.Tick += new EventHandler(OnTimerEvent)` on every call, so a second Start subscribes the handler a second time and each tick runs OnTimerEvent twice. I could guard this with a flag, but unsubscribing first and then subscribing is simpler and needs no extra state. Delegates built from the same instance method compare equal, so `Tick -=` removes the earlier subscription and does nothing when there is none. Stop disables and disposes `_timer` but keeps the reference, so a later Start sets an interval on and enables a dead object. Replacing `_timer` with a fresh Timer inside Stop means Start always has a live timer. The new timer starts with no subscribers, and Start attaches the handler again. A second Stop just disposes the fresh timer and creates another, which is harmless.

In the property setter, both the ScheduleNow path and the PropertySet path use empty catch blocks. I'll catch Exception and pass it to Logger.Error with its message, so failures show up while the caller still isn't interrupted. Tests should check that one tick after two Start calls runs DoWork once, that Start, Stop, Start produces ticks again, and that an exception from PropertySet reaches the logger.